The settings helper that stores the user name and password hard-codes the key strings again in its remove methods instead of using the key constants the properties read and write. If a key ever changes, clearing credentials on logout can miss the stored value. Every settings call also passes a redundant trailing null. Please tidy this so reads, writes and removals always use the same key, without changing how the password is migrated or stored.

Today the UserName property reads and writes through the Userkey constant, and Password uses Pass, but RemoveUserName removes the literal "UserName" and RemovePassword removes the literal "Password" from both AppSettings and SecureStorage. Pass is "Password", so the password path matches for now. Whether "UserName" matches Userkey still needs a look. Either way, the literals can drift from the constants, and logout would then leave a stale value behind. I'll point both remove methods at Userkey and Pass, so each key exists in one place only.

I'll also drop the explicit trailing null from every AppSettings GetValueOrDefault, AddOrUpdateValue and Remove call. That argument probably just repeats the parameter's default, so removing it should change nothing, but I want to confirm the default against the settings library first. The migration stays as it is: a null from secure storage falls back to plain settings, copies a non-empty value across and deletes the plain copy, and callers still never get null. The setter still clears plain settings on every write and treats an empty value as a clear. A test should check that after setting UserName and Password, RemoveUserName and RemovePassword leave both getters returning an empty string, including when a password is still only in plain settings.